When no default namespace is given and the output assembly file name is left empty, the generated assembly ends up with an empty namespace instead of one based on the default "interop" file name (e.g. "kernel32.interop"). Also, a failure while exporting a variable is reported against the wrong item. Both should be corrected so exports are named and diagnosed properly.

Today the DefaultNamespace fallback calls Path.GetFileNameWithoutExtension on options.OutputAssemblyFileName, the raw option. By then the code has already resolved assemblyWriterOptions.AssemblyFileName, applying the "interop" default and appending ".dll" when no extension is present. So an empty option gives an empty namespace even though the file name is filled in. I'll base the fallback on assemblyWriterOptions.AssemblyFileName instead, so namespace and file name agree, and rewrite the comment to match. Stripping the extension removes only the trailing ".dll", so a name like "kernel32.interop.dll" yields "kernel32.interop". An explicit DefaultNamespace still wins.

In the variable-export branch, the catch wraps the error in JaldeBexExportException with function rather than variable. That probably points at whatever function was last in scope, or at nothing meaningful, so it should pass variable. Tests should cover an empty OutputAssemblyFileName with no DefaultNamespace giving the file-name-based namespace, a supplied name such as "foo" giving "foo", and a failing variable export that reports that variable.